The table container never gets chosen for real containers. It is registered as complying with trigger widgets instead of generic abstract containers, so a container's children are not rendered as a table. Once it is used, it also crashes on ordinary input. A child container with no label, or with a label that has no text, throws. So does a plain text input whose label lacks a "validation" property or whose element lacks "validation.notify". The table container should match generic abstract containers and render these cases without failing. Optional metadata should simply be left out.

Today TableContainer's constructor puts only TriggerAbstractWidget into _compliesTo, and the class comment says the same thing. Yet the body treats its element as a container. It builds a "public.table.group" cell per child and, for child containers, casts to GenericAbstractContainer to walk Elements. The type it claims to match disagrees with what it renders. As written it would probably be picked for triggers and never for the containers it is built for. The fix is to comply with GenericAbstractContainer and bring the summary comment in line. TabsContainer and FrameContainer have the same mistake and need the same one-type correction, so the registrations stay consistent.

Once the container is actually reached, two spots dereference things that are optional in abstract models. First, the title of a child container is built from element2.Label.Text.Key and .Value without checking that Label or Text exist, so an unlabeled group throws a null reference. Second, the validation warning for plain text inputs reads the label's "validation" property and the element's "validation.notify" property by direct lookup. It casts each result and reads Key and Value unguarded. A comment even says every text input is expected to carry both, and that assumption is what breaks on real models.

I don't want to invent placeholder text or default visibility here. The smallest honest behaviour is to guard each piece. The title property is appended only when Label and Text are non-null. The validation text is appended only when a Label exists and its "validation" property is present. The visible property is appended only when "validation.notify" is present. The warning element itself is still created, tagged with "ios.table.purpose" = "validationWarning", and appended. That keeps the generated structure stable for clients and drops only the missing attributes. I'll rewrite the comment to say either piece is left out when absent.

Edge cases to keep in mind: a Label that exists but has a null Text, and an element with "validation.notify" but no "validation" (or the reverse). Each should produce a partial warning rather than an exception. I'm relying on the Properties lookup returning null for a missing key, which matches the null checks used elsewhere on event Properties. Whether the label's Properties collection behaves the same way probably deserves a quick look.

Tests should check three things. A GenericAbstractContainer is matched by TableContainer while a TriggerAbstractWidget no longer is. An unlabeled nested container renders a cell without a "text" property. A text input missing either validation property yields a "public.text" warning element that carries the purpose property and only the properties that were available. A fully specified input should still get both "text" and "visible".